Two resource-path helpers, GetImageResourcePath and GetResManager, wrap the assembly name in a single-placeholder string.Format call before concatenating the rest of the path. This is needless noise. Simplify both so the resulting resource names stay exactly the same.

Today GetImageResourcePath takes the executing assembly's name, passes it through string.Format with a lone "{0}", then appends ".Core.Images." and the bitmap name. GetResManager does the same with the calling assembly's name before appending ".Core.strings", and hands that base name to a ResourceManager together with the executing assembly. Formatting a string into "{0}" returns that same string unchanged. The call adds an allocation and a parse step and makes the reader look twice for a hidden format spec. I will concatenate the name directly.

Behaviour has to stay identical. GetName().Name is a string, so plain concatenation yields the same value. The one difference is a null name: string.Format would give an empty string and concatenation also treats null as empty, so the result matches. I am deliberately leaving the mix of GetCallingAssembly and GetExecutingAssembly in GetResManager as it is. Changing which assembly is used would change lookups, and that is out of scope here. A test should check that both helpers still produce the same resource strings, for example that GetImageResourcePath("x.bmp") ends with ".Core.Images.x.bmp" and starts with the assembly name.